In the recipe selection menu, tapping the "合成" (composition) button does nothing today. Players who are picking a dish to order cannot get from the list to the power-up screen for recipes. Tapping it should open the composition screen in place of the recipe list. While that screen is open, the back button should act on it. Closing it should bring the player back to the same recipe list. The list should be redrawn when they return, because composition changes recipe levels and the levels on screen would otherwise be stale.

Right now MenuRecipe creates a MenuRecipeViewWithSort and handles a few UI events in its view handler. Those events are recipe selection, sort selection, close and the close notification. TAP_RECIPE_COMPOSITION falls through with no case, so the button is dead. OnPushBack only forwards TAP_CLOSE to the view. The menu also forgets the Params it was shown with, because prm is a local in Show.

I want the composition screen to be a child menu of MenuRecipe rather than a separate menu pushed through the menu manager. That way the recipe menu stays current, keeps its view and its params, and can resume when the child closes. I'll create MenuFusion through CreateChildMenu with a handler and hide the recipe list by deactivating its GameObject. I'll guard the creation with a null check on the held MenuFusion reference so a double tap can't open two. When the child sends Menu.EVENT.CLOSE, I destroy it with DestroyChildMenu, clear the reference and call Show again with the stored params. Show reuses the existing m_view when it isn't null, so I need to check that re-showing actually refreshes the levels.

To support re-showing, Show has to store prm in a field once the null case is defaulted. OnPushBack has to hand off to the fusion menu while it's open. Otherwise the back key would close the hidden recipe list underneath the child.

A test should open the recipe menu and fire TAP_RECIPE_COMPOSITION on the list. It should then see the power-up's own base list appear, which is a MenuRecipeView that is not the sorting one, and the original list inactive. Next it closes that base list with TAP_CLOSE. Finally it checks that the base list is gone, the original list is active again, and the menus are still visible.